Several files in the BusinessModelling area import namespaces they no longer use. In this file these are DevExpress.ExpressApp.Model.Core, DevExpress.ExpressApp.Model.DomainLogics and VELTETOR.Utils.DeepEqual. They add IDE warnings and noise, and they hide which dependencies the code really has. The unused imports should go, and the build should keep working.

This file's header pulls in DevExpress.ExpressApp.Model.Core, DevExpress.ExpressApp.Model.DomainLogics and VELTETOR.Utils.DeepEqual. As far as I can tell, nothing in the class uses a type from these namespaces. The Model, Utils, Xpo and VELTETOR Xpo.Model imports still supply everything the attributes and members reference. The only risk is an extension method or attribute that resolves only through one of these namespaces. For example, something like ModelConstants could live in one of them. I still need to check that, and the compiler will tell me: if anything breaks, it fails to resolve rather than changing behaviour.

I'm dropping just these three usings rather than reorganising or sorting the whole block, to keep the change small. The same cleanup is happening across sibling files, and one of them also switches to the ModelDefaultProperty/ModelDefaultValue names, so I'll confirm this file doesn't depend on the old ones. There's no runtime behaviour to test. A clean build with no new errors is the check that matters.